The comments in the UCVACClient and IMSsjcClient view models describe record state with names the code does not use: INI, DELETED, Edit, Unchanged, Normal, Delete, NoChanged, Add. The code itself uses ModelState.NONE, ADD and DEL. A reader checking how isSave, the load methods and the clear/delete helpers behave cannot match the comments to the enum. Every such comment should name the real values.

In this file the isSave summary says a row counts as changed once it has "left INI". The DTOToViewModel summary says loading ends with MDSTATE set to INI. The ClearAntibiotic and ClearVap summaries say saved blocks are marked DELETED. The code, though, compares against and assigns SysPub.Enums.ModelState values, and the companion files show those are NONE, ADD and DEL. So INI and DELETED are names that exist nowhere in the enum. The same drift appears across the other view models and forms, where comments say Edit, Unchanged, Normal, Delete, NoChanged, New or Add. One sibling comment even says "any state but Edit" above a check against NONE.

I am changing only the comment text, and every comment uses the exact enum member names. I am not adding an explanatory alias such as "NONE (unchanged)", because a second vocabulary is what caused the confusion. Behaviour does not change, so no test is needed. A build is enough to confirm that only comments changed. I still need to search the rest of the project for leftover old names.